When a graph segment gets new data with a different number of points, its child segments can keep pointing at the old point objects if the child count happens to stay the same. The chart then draws stale values. Separately, a newly created selected graph product with no stream list should report streams as disabled, not fail or say enabled. Both cases need regression tests.

In GraphSegmentData.AssignData, going from four points to five recreates the point objects. Both counts, however, produce two children. My reading is that the child-rebuild step probably only runs when the number of children changes. If so, the existing children still hold references to the discarded points, and the parent and its children no longer share the same objects. The fix is to relink the children whenever the points are recreated, rather than deciding based on the child count. Comparing child counts is the shortcut the code seems to invite, and it is exactly what misses this case.

The test should build a segment with four points and then reassign five. It should assert that there are two children, that Children[0][0] is the same object as segment[0], and that Children[1][1] is segment[3] with Y equal to 41. That pins down both object identity and fresh values. For SelectedGraphProduct, StreamEnabled probably reads the stream list without a null check. A default-constructed product should return false. I still need to check where the list is assigned so the guard covers every path.